The SzvMTitle test helper marks an SZV-M document as an additional correction for a given year and month. It reads and writes the "static" special subdoc using the wrong PfrSubDocType. Because of that, the correction settings never land on the document header. It should use the header subdoc type so that tests which build corrective SZV-M documents work against the real title record.

SzvMTitle fetches the "static" special subdoc with GetSpecialSubdocForEditing and casts it to SzvMOpt_2016.RootRec. It then sets CorrType to Additional, sets CorrYear and CorrMonth, and writes the record back with SetSpecialSubdoc. Both calls pass PfrSubDocType.SzvMSpVyp. RootRec is the title record, though, so the type should be SzvMHeader. As written, the cast may fail, or the correction fields may be stored under a subdoc kind that nothing reads as the document title. Other code in the project is also moving to the consolidated PfrSubDocType names (None, RsvData2017, Ndfl2Data2015, Ndfl6Data20xx), so the test helper should use the proper header constant.

The get and the set must use the same type. If they differ, the edit is read from one slot and saved to another. The fix is to switch both calls to SzvMHeader and leave the rest unchanged. A test should check that after SzvMTitle runs, reading the header back returns CorrType Additional with the year and month that were passed in.